The file grid control keeps using its old file manager and template after its provider changes, whether that happens after init or when the provider is restored from control state. It shows the wrong provider's files and layout. On every build it should follow the current provider.

Today CreateChildControls in the file grid checks this.template, loads the provider's template file if it exists on disk, and falls back to DefaultTemplate. It then stores whatever it picked back into this.template. After the first build, that cached choice is treated as if it were explicitly set, so a later provider never gets its own template. The grid also keeps whatever manager it already has, even when this.providerName no longer matches manager.Provider.Name. I'll rebuild the manager when it is null or the provider names differ, and resolve the template into a local variable. That way only a user-assigned Template stays sticky, and the provider-derived or default one is picked again on every build.

The upload and toolbar controls get the same manager check and local-variable treatment. Folder navigation gets the local template. I'll leave that control's manager handling unchanged for now; it probably needs a look too.

A test should switch providerName between builds and confirm that both the manager and the template follow the new provider, while an explicitly set Template survives.